The client view models still live under the Alsaren.vCloud.Common.Client.Shared.* namespaces, but that extra "Shared" segment no longer fits how the client code is organised. The Training, Teaching and Statistics plugin view models, along with the common and manager types they import, should sit directly under Alsaren.vCloud.Common.Client.*. Every reference should keep resolving, and the build should stay consistent across all the files involved.

This file is the training menu page view model, the one with tabs for subscribed, unsubscribed, past video and own courses. It declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels and imports Common.Interfaces, Common.ViewModels, Managers, Managers.Interfaces, Managers.Interfaces.Page and Plugins.Training.Interfaces, all under the Shared prefix. The Shared segment is being dropped across the client namespaces. If I change only the declaration, every one of those usings breaks, and so does any file that references this class by its old namespace. The work has to be a coordinated rename, with declarations and usings updated together, including alias usings such as the MessageBoxButtonEnum ones in the Teaching view models.

I am only rewriting namespace segments here. Logic and the references from Alsaren.IUS.* and Alsaren.vCloud.Protocol stay as they are. I could add global usings or leave a forwarding namespace in place, but a plain rename keeps things clear. One thing I still need to check is that dropping Shared causes no clash: Client.Common and the Common segment earlier in Alsaren.vCloud.Common could become ambiguous in partially qualified names. XAML xmlns mappings and any reflection-based view lookup that uses namespace strings probably need the same update. A full build of every client head is the real test, along with a check that pages still resolve their view models at runtime.